The GPS gets worse the longer it runs. Each new target (the pickup, then the destination) seems to add another path-complete handler and start another repeating search. Hiding the GPS does not stop the search, so paths keep being recomputed while it is hidden. A second GPS that wakes up, such as a copy of the rig, should simply go away, but it may take over as the shared instance. There should always be one search with one handler, the live GPS should stay the instance, and hiding should stop searching until a new target is set.

Right now SetTarget, once Start has run, adds OnPathComplete to the seeker's pathCallback and starts RepeatTrySearchPath with no check for what is already there. Every target change therefore stacks one more handler and one more coroutine. Hide calls StopCoroutine(RepeatTrySearchPath()), which makes a fresh enumerator and stops nothing that is running. I'll keep the Coroutine handle from StartCoroutine. Hide and SetTarget will stop that handle, and SetTarget will unsubscribe before it subscribes, which does no harm when no handler is attached. StopAllCoroutines would also work, but it would kill any other coroutine on the component, so I'd rather stop only the one I own. In the base GPS Awake, Destroy(gameObject) does not end the method, so a duplicate still sets _instance to itself. It needs to return right after the Destroy call.

The test should check several things. After start, the invocation list has exactly one handler. After a copy of the rig is instantiated and stepped, the original is still BaseGps.Instance. After Hide, pathCallback is null and the current path does not change across a wait. Whether Hide already removes the handler still needs a look. Setting a new target should produce a new path with a single handler. I'm also adding an assertion to the block test: driving far off the grid, more than 200 units from every block, leaves the current block and its neighbours active.